A KTS (customs value correction) created from a declaration does not record the declaration's values before correction. The form needs each goods item's pre-correction invoiced cost, customs cost and net weight, alongside the current values, to show what was corrected. These must come from the declaration.

Today KTS2.Assign takes a GTD and copies its goods and list goods, and list goods keep their TotalGoodyID. Nothing on a KTS goody holds what the declaration said before correction. The KTS form reads its own names, InvoicedCost for g42.Count, CustomsCost for g45 and NetWeightQuantity for g38, so the "before" side has no source. I plan to add Previous* properties on KTSGoody2 and fill them in CopyGoody from the source GTDGoody at copy time. Right after assignment they equal the post-correction values. Later edits to the KTS then change only the current values. Assign should also keep the DT reference, its number and its regime.

The existing test already builds a declaration whose first goody has a g42 count of 350 and checks that the copies are independent. I extend it to assert that kts.Goodys[0].PreviousInvoicedCost and InvoicedCost both read 350 just after Assign. That pins down that the "before" value is taken from the declaration and that the new alias reads g42.Count. A later check could confirm that editing InvoicedCost leaves PreviousInvoicedCost alone.